Leave entitlement calculation is wrong for employees whose year has months with no allocation portion, for example because they joined or left mid-year. A cancelled-leave date whose day part is not a plain integer, such as an offset, crashes the calculation instead of being handled. When a month with a zero portion sits between months that share the same allocation rate, those months are merged into one group. Each group's share is then measured against the whole year's portions rather than its own. Entitlements should be prorated correctly, and non-numeric day parts should not abort processing.

Three problems feed into this. In the cancelled-leave parsing, the day part from sArrChckCancelLv[0] goes straight into Convert.ToInt32 to test whether it is 31 or more. The existing comment admits that a non-integer day, such as an offset, throws there, even while the month or year part is being processed. I want that check to run only when the value is an integer. Lorrerex.DataUtil.Misc.IsInteger is available for this. If it fails, the clamp to 31 is skipped and the later logic handles the value. I'd rather not wrap it in try/catch, because that would hide other failures.

In both grouping loops, the one using dPortion with CalculateCurrentEnt and the one using dCalPortion with CalculateCurrentEntCalMethod, a group of months with the same dAllocateEnt closes only when the next month's allocation differs. So a month with no portion but the same rate stays inside the group. I will also close the group when the next month's portion is 0. The close happens at index i, so the empty month never extends a run. Month 11 still always closes the last group. Both loops need the same edit or the two calculation methods will disagree. I should still check how the code starts a new group after a zero-portion month, so that an empty month on its own gives zero entitlement.

In the proration helper, iTotalPortion adds up all twelve portions even though the calculation works on the range iStartIndex..iEndIndex. I will limit the sum to that range. The 366-day leap test keeps scanning all twelve months, as it does now. I also need to update the comment that says the sum covers all twelve months.

Tests should cover these cases:
- A day part like "+1" or another non-integer does not throw.
- A "31" day still clamps correctly.
- Equal allocations on both sides of a zero-portion month produce two groups.
- An entitlement split across two rates matches the hand-computed proration for each range.
- Both calculation methods give consistent results.